When a sales order contains more than one item group, the import loses group lines. The nested lines of the second group are written over those of the first, so only the last group's lines survive, and an exported order is missing items. An order whose groups hold more nested lines than the order has child elements can also fail outright. Every nested line of every group in an order should be kept, in document order, and each order should start fresh. This matters because sales orders with several groups are common, and dropping lines silently corrupts the data.

Right now, each time the parsing loop reaches a SalesOrderLineGroupRet, it declares a local outercounter set to 0. That counter picks the slot in the GroupLine arrays for each nested SalesOrderLineRet, and it goes up by one after each nested line. Because it starts from 0 again for every group, the first nested line of the second group is written into slot 0 over the first group's first line, and so on. The comments even say so: separate groups use the same GroupLine slots. Downstream, the per-order arrays then hold only the last group's data, plus any leftovers from longer earlier groups. That is the silent loss.

The fix for the overwriting is to make the counter belong to the order, not the group. I'll declare outercounter next to the per-order resets of g and m, so it starts at 0 for each order and keeps counting across every group in that order. The nested lines then fill slots 0, 1, 2 and so on in document order for the whole order, and a new order starts again at 0. I'll fix the comments at the declaration site and at the increment to match.

A running counter brings in a sizing problem. The group arrays, from GroupTxnLineID through GroupLineSalesTaxCodeFullName plus Other1 and Other2, are sized today to qbXmlNode.ChildNodes.Count. That number counts the order's direct children: header elements, plain lines and each group as one node. The total of nested lines across all groups has no fixed link to it, so a few large groups could push outercounter past the end of the array. Even today a single group with many lines could probably do that. So I'll size these arrays to the larger of the child count and the number of nodes matching SalesOrderLineGroupRet/SalesOrderLineRet under the order. Taking the maximum, not just the nested-line count, keeps any slot that is indexed by child position, or by a group index somewhere in the export, at least as large as before. The comment says these arrays are indexed by nested line here or in the export. The plain line arrays such as LineClass or LineIsManuallyClosed stay sized to the child count, because their indexing does not change.

An order with no groups gets a SelectNodes count of 0, so the size is the same as before and nothing changes for it. An order with one group behaves as before, except that the arrays may now be larger. A group with no nested lines adds nothing to the counter. I should check that the XPath matches in practice. It uses the same element names as the rest of the parser, so if the response carried a default namespace, the name checks elsewhere would probably already differ. That still needs a quick look.

Several other import paths for sales orders follow the same pattern, each with its own group-line counter and arrays sized by child count. They need the same two changes: a per-order counter that carries across groups, and the max-based size. Otherwise the same order would import differently depending on the path. The export side that reads GroupLine and Other arrays also needs a look. It should walk all filled slots and not assume one group per order, and it should cope with null slots at the end of a larger array.

A test should feed an order with two groups of two nested lines each. It should assert four distinct GroupLineTxnLineID and GroupLineItemFullName values in slots 0 to 3, in document order. A second order in the same response should start again at slot 0. A third case should have a group whose nested lines outnumber the order's direct children, and it should parse without an index error. An order with no groups should keep its previous array lengths.